The Add Replications form is an empty placeholder. While the best solutions get extra replications, the Optimization node shows a blank form, and when the replications finish nothing changes. Users need to see those solutions, how many replications each has so far, their objective mean and spread, and finally which solution ends up best.

Right now AddReplicationsForm derives straight from Form. Its constructor only stores the ExplorerForm. ReplicationsComplete and Print are empty, and ResizeForm just sets the size. It never calls InitializeComponent, never becomes an MDI child, and never hooks onto the Optimization, so the run has nothing to report to. RankAndSelectForm is the same kind of empty shell and needs the same display: a grid of the top N solutions showing rank, iteration, replications, objective and standard deviation, plus a status line. So I'm putting that shared logic in a MustInherit RefineProgressForm base rather than writing it twice. Each subclass passes its own count, either opt.ReplicationSolutionCount or opt.RankSelectSolutionCount. It also sets its run delegate to DisplayReplication and overrides MyStrings so the resources pick the right title and labels.

ReplicationsComplete now just calls DisplayComplete, which reports the best solution from GetBestSolution. I'm dropping ResizeForm and Print from this class. Callers that relied on them probably need checking. Edge cases: GetNthBestSolution can return Nothing when there are fewer solutions than the count, so the loop stops early. Rows are matched to the current solution by iteration. A test should confirm that the row counts update after each replication and that the final status names the best iteration.